AI cars sometimes decide they are stuck and begin their 2-second reverse even though the obstacle their sensors see is well away from them. For example, a police car that sets off after the player with a wall about ten metres ahead and slightly to one side can back up instead of driving on. The stuck-reverse should only start when an obstacle one of the sensors has actually flagged is close, under 2 units, and the car is nearly stopped. That way cars leave their spots and pursue normally.

In `Sensors` I cast several rays: the front pair, the angled pair, two side rays, and a final centre check. They all write into the same `hit`. Any ray that flags an obstacle sets `inSector` and shifts `avoidSensitive`. The reverse test then reads `hit.distance < 2` together with a low `CarControl_scr.Speed` and `inSector`. That distance belongs only to whichever raycast ran last, not to the ray that flagged anything. If the last ray missed, `hit` probably holds a cleared result whose distance reads as 0. If it struck something other than what set `inSector`, the distance is unrelated. In either case a far obstacle seen by one sensor, paired with an unrelated or empty last result, makes a car that is still slow from standing trip the reverse. That fits the police car that backs away from a wall about 12 units ahead.

The fix is to track the distance that matters: the closest hit among the sensors that flag something. I start a local `nearest` at `sensorLength` and lower it with `Mathf.Min` wherever a sensor contributes. The reverse condition then uses `nearest < 2` instead of the stale `hit.distance`. I considered a separate `RaycastHit` per sensor, or checking only the centre ray's distance. The first is heavier for no gain. The second would miss a close angled or side contact that is the real reason the car cannot move. In the centre-ray block, the `avoidSensitive = -1.25f` assignment sits inside an inner condition. I put the `nearest` update after that inner condition but still inside the hit branch, next to the debug line, so any centre hit in that branch counts toward the distance.

Some edge cases. With nothing flagged, `nearest` stays at `sensorLength` unless the centre ray hits, and `inSector` still gates the reverse anyway. If several sensors flag, the minimum wins, which is the conservative choice for deciding the car is boxed in. Steering through `avoidSensitive` is not touched.

A test should place a collider roughly ten or more units ahead of a police car, offset sideways so a sensor sees it. It should then raise the wanted level and step a few dozen frames. The car should be searching for its target and moving forward at speed, not reversing. A companion check would be that a car pressed against an obstacle at low speed still reverses. I'd also still take a look at whether other scripts read `reverse` in a way that relied on the old behaviour.